This control checks in two places whether an answer was chosen, and both places use the same long expression that splits hidResponseID on "||" and searches for the answer's identifier. The duplication makes the code harder to read and easy to let drift apart. Put the check in one place so both sites share it and behaviour stays the same.

Right now the loop over _Data.Answers and the later branch for the two multiple-choice item types each split hidResponseID.Value on "||" with StringSplitOptions.None, then call Array.IndexOf to see whether a.Identifier is in the result. The first site carries a comment about the "||" joining and the second has none, which already shows the drift. If the separator or matching rule ever changes, someone has to remember to change both places. I'll move the expression into one private method that takes an AssessmentAnswer and returns a bool, and have both sites call it. I'll move the explanatory comment onto that method. A shared precomputed array is another option, but it would tie the check to when the value was read, so a plain method that reads hidResponseID each time keeps the exact current meaning.

Behaviour must not change. A single choice is still matched exactly. Because the split uses None, an empty value gives one empty element, which still matches an empty identifier just as it does today. A test should pin down single, multiple and no selection for both call sites.